Several local names in the validation event handler are misleading and make the code harder to follow. The parameter for the reports table view model is called `tableList` although it is a view model, the tab found when reusing open tabs is abbreviated to `exTab`, and the upper-cased header code in the filter loop is called `hookCode`, which suggests something it is not. Readers have to reconstruct what each name refers to. The names should describe what the values are, with behaviour left exactly as it is.

In `ClearOldValidationResultPresentation`, the third argument has type `IReportsTableViewModel`, and the only thing done with it is calling `ClearValidationErrors`. Calling it `tableList` implies a collection of tables, which it is not. In the loop over `tableCodes`, the result of `GetTabOrFloatingWindowByName` is stored as `exTab`. That is a cryptic shorthand for the tab that already exists for this instance and table code. In the loop that walks header elements, `header.Code.ToUpper()` is stored as `hookCode`, but nothing about it relates to hooks. It is simply the header's code, compared case-insensitively against the context address parts. None of this is a functional bug. It is a readability problem, and the misleading names make the surrounding logic look more complicated than it is.

I plan a pure rename: `tableList` becomes `reportsTableViewModel`, `exTab` becomes `existingTab`, and `hookCode` becomes `headerCode`. I'm not restructuring anything. I also won't touch the redundant parentheses around `dockingManager`, the double evaluation of the `Any`/`Single` predicate, or the fact that the filter loop mutates the shared result. That last point is already documented in the comment and is outside the scope of a naming cleanup. Keeping the change to renames means anyone reviewing it can confirm there is no behavioural difference.

Every use of each identifier has to change together. For `existingTab`, that includes its uses inside the anonymous delegate passed to `ApplyContext`, which captures the variable. The closure captures the loop-scoped local either way, so renaming it does not change what gets captured. `headerCode` is used in two lambdas, the `Any` check and the `Single` lookup, and both need updating. `reportsTableViewModel` is a private method parameter, so callers that pass it positionally need no change. I should still probably search the file for any named-argument call that uses `tableList:`, because such a call would stop compiling.

Since this is a rename, the tests that matter are the existing ones. They should still pass unchanged: clearing validation presentation still clears tab colours and view-model errors, existing tabs for the same instance are still reused and re-filtered, and header codes still match context addresses case-insensitively. A clean build is the main check that no reference was missed.